The command that reports what is on screen lists only the visible, non-empty UI labels, so a script or player driving the game cannot see which field objects can be tapped or dragged, or where they are. The report should also list those interactive field objects and their positions.

Right now the branch that dumps screen state walks every GameObject and prints name and text for each enabled, active UILabel whose text is non-empty, then returns. Anything on the playing field, such as pieces or targets, never shows up. Someone scripting input gets no names or coordinates to aim a tap or drag at. Just after the label loop, I'll add a second pass over Engine.All() that keeps active objects carrying a Collider2D and a tag other than "Untagged". Those are probably the objects input can hit. Each gets its name, tag, and x/y position printed.

I format the coordinates with InvariantCulture and "0.00" so the output doesn't switch to comma decimals under other locales, and so callers can parse it reliably. CultureInfo needs its namespace imported, which still needs a check. Inactive or untagged colliders are skipped on purpose. A test should check that a tagged, active collider object is listed with two-decimal invariant coordinates, and that untagged or inactive ones are not.